Several small problems show up around starting, restarting and sharing a game. The main menu never shows the stored highscore and max number, and when the highscore has 8 or 9 digits the font shrink hits the main-menu text instead of the play panel's highscore label. After tapping restart, the saved "LoadBoard" pref is not 1, so resuming may not behave as expected. Sharing to Facebook before losing in the current session posts an empty screenshot. The menus should show correct values, restart and resume should agree, and sharing should always post a real image.

In FillMainMenu only the font sizes are adjusted. Nothing assigns mainHighscoreText.text or mainMaxNumberText.text, so the menu never shows highscore or maxNumber. The second switch on the highscore length, for the play panel, sets mainHighscoreText.fontSize at lengths 8 and 9 when it should set highScorePlayPanel. I'll set both texts at the top of FillMainMenu and point that second switch at highScorePlayPanel. In the board-building path, Save() and SaveBoard() run before curMaxNumber is reset to 3. So if Save persists that value, which is probably the case, the stored value is the previous game's. I'll move the reset ahead of the saves and also call SaveWonInfo there, so the won state is written with the new board rather than left over. The restart handler clears canPlay and hasWon but leaves loadBoard alone. Setting loadBoard = 1 there lets a later save record that the board should be resumed. The test checks PlayerPrefs "LoadBoard" is 1 after tapping restart.

uploadSCreenshot posts whatever screenshot holds, and that is only filled when a loss captures the screen. Early in a session it is null. I could require a loss before sharing, but capturing on demand is simpler for the user. When screenshot is null I'll start a coroutine that steps through TakeScreenshot by calling MoveNext and yielding each Current, so its frame waits are kept, then calls uploadSCreenshot again. This assumes TakeScreenshot always sets screenshot, because otherwise the retry would loop. That needs a look, but its end does encode the PNG into screenshot. TakeScreenshot also never frees its Texture2D, so I'll Destroy(tex) after EncodeToPNG.

Tests should check that the main-menu highscore and max-number texts match the stored values after a restart. They should check that LoadBoard is 1 after the restart tap. They should also check that a share right after starting makes a second FB.API call whose image is not 0 bytes.